The default yield strength of facing reinforcement for cast-in-place concrete facings is 2799.2725 kPa, far too low for steel reinforcement. New designs start from this value and yield wrong facing flexure results. The default should be 413685.6 kPa (about 60 ksi).

The `f_yf` entry on `USnap_Facing_cip_concrete` is labelled in kPa and shown only when `isASD` is false. Its default of 2799.2725 kPa is a few hundred psi, nowhere near the strength of reinforcing steel. It looks like a unit slip in the original value. Every new facing that uses this default starts with a badly understated yield strength, which skews any flexural resistance worked out from it. The right value is 413685.6 kPa, which is 60 ksi in kPa.

Nearby defaults like `hc_cip` write the conversion inline (8f * 25.4f). I could write 60 ksi times a psi-to-kPa factor in the same way. A plain literal in kPa is just as clear and matches the unit the attribute declares, so I use that. The name, description, unit string, format and ShowIf condition all stay as they are. This probably changes only the initial value. Saved projects that already store the old number probably keep it, and that still needs a look. A test should check that a freshly created instance has an `f_yf` default of 413685.6 kPa.